The MULTI engine being brought into the model reports parse results under its own names (NoError, SyntaxError, ColorOutOfRange, InvalidFont, and others), and it has three results of its own. The syntax-error enum knows none of these. It should, so the engine and its tests compile against the one enum.

Today DmsMultiSyntaxError holds only the NTCIP codes, ending at GraphicNotDefined = 15. Most of the engine's names mean the same thing as an existing code. NoError and MultiNoError are Ok, SyntaxError is Other, ColorOutOfRange is UnsupportedTagValue, and so on. So I make them aliases, not new members. That keeps the numeric codes unchanged for anything that reports or stores them. It also avoids a second enum and a translation layer between the two. Only JustificationChanged and the two NoPageBackground results are new, and they take 16, 17 and 18, after the last NTCIP value.

One edge case: with aliases, ToString on a shared value may return any of its names. Logging or serialising by name could change, and that still needs a look. Values 16 to 18 are not NTCIP codes, so any path that sends the code to a sign probably needs a mapping. The tests should pin the error and index returned by ParseScript for each case, such as "[cf9]X" with validation giving ColorOutOfRange at index 1, and no error without validation.